The data classes the CMS engine provider relies on, such as the comment and read-comment records, are being reorganised. Comment is no longer reached through a Comments namespace qualifier, and the transaction handle is no longer a public member of each record. The provider still uses the old forms, so it no longer builds. It needs to compile against the new classes without any change to how comments are created, loaded, counted as unread or marked read.

The provider reaches the comment type as Comments.Comment in three places: when it creates a comment inside the lock, when it loads one by primary key, and in the loop that counts unread comments for a user. Yet the first two of those statements already write new Comment() unqualified, which suggests Comment resolves directly in this file. The reorganised records, like the key/value class in Telerik.Cms.Engine.Data, implement IOdbClass with CurrentState and CurrentTransaction as explicit interface members and not as public properties. So in the two places that mark a comment read, newComment.CurrentTransaction on a ReadComment no longer resolves. One of those is the overload that loads with this.odbProvider and ObDataCache.Current; the other is the overload that calls LoadByPrimaryKey() with no arguments.

The smallest fix is to drop the Comments. qualifier and cast to IOdbClass where the transaction is read. I could add a public CurrentTransaction back to ReadComment, or keep the old qualifier through a using alias. But that would undo the explicit-interface layout the records now follow, and the cast keeps the edit local to the two sites. The behaviour stays the same: the same transaction object is read, and the null checks, Transaction creation and t.Leave(newComment) are unchanged. Other callers of CurrentTransaction or of the Comments namespace elsewhere in the project probably need the same edit and still need a look. Tests should cover creating a comment, loading one by ID, counting unread comments for a user, and marking comments read through both overloads, so the transaction path is exercised.